The ActiveX wrapper for the call-control component exposes only the "done" operations for callbacks and abandoned calls. A host application cannot ask the control how many callbacks or abandoned calls are pending, and it cannot request a list of them. The wanted outcome is that .NET callers can query those counts and request those lists through the wrapper. This should behave like the existing methods, including the error raised when the control is not active.

Right now the AxHost wrapper forwards CtiGetAgentsList, CtiCallbackDone and CtiAbandonedDone to the underlying ocx. Each wrapper first checks that ocx is non-null and otherwise throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. The COM control apparently also offers counting and listing operations for callbacks and abandoned calls. They are unreachable because the wrapper has no methods for them, and probably the interop interface in SCALLLib does not declare them either. I need to add the declarations to that interface with the right DispIds: 107 for CtiCallbackCount, 111 for CtiCallbackList, 114 for CtiAbandonedCount and 115 for CtiAbandonedList. The list methods take an [In] int nCount, and all four return int with PreserveSig, like their neighbours.

In the wrapper I'll add four matching public virtual methods that follow the existing pattern exactly. Each has the same null guard, passes its own name to the exception, and returns the ocx result unchanged. I'll place each one next to its "done" sibling so the file stays organised. Hand-writing these methods rather than regenerating the whole wrapper keeps the change small. The return values are passed straight through, so the meaning of each int is the control's business. Tests should check that every new method throws InvalidActiveXStateException naming that method when the control is not created. Against a live control, each should return the ocx value, and the list methods should pass nCount through untouched.